Battle effects stay subscribed to battle events after they are removed. This keeps removed effects alive and lets their handlers keep running when entities die, cards die or other effects are removed. An effect should stop listening to battle events once it is removed.

The BaseEffect constructor attaches listeners on BattleHelper.BattleEventManager for entity-killed, card-dead and effect-removed events. The class comment says it listens until RemoveNow, and the constructor comment admits that an effect that never reaches RemoveNow stays subscribed. The removal path only disables particle emitters on mPostVisual and then calls Do_RemoveEffect, so nothing detaches. Those subscriptions probably hold a reference to the effect, which keeps it alive, and its handlers can still fire after removal.

I'll detach HandleEntityKilled, HandleCardDead and HandleEffectRemovedEvent in the shared removal method, right before Do_RemoveEffect. That keeps the cleanup in the base class, so subclasses that override Do_RemoveEffect can't skip it. Detaching before Do_RemoveEffect matters, because if that call raises an EffectRemovedEvent, this effect won't react to its own removal. I still need to check whether the removal method can run twice, and whether DetachListener tolerates a handler that isn't attached. The comments should also describe removal in general, not just RemoveNow. A test should remove an effect, raise each of the three events, and assert that the effect's handlers don't run.